Calls made through the IEnumFsiItems interop interface for a disc image's items go to the wrong native methods. The interface's methods have to line up with the IMAPI2FS enumerator's native table: RemoteNext, then Skip, Reset and Clone, following the IUnknown methods.

IEnumFsiItems is declared InterfaceIsIUnknown, so the runtime assigns vtable slots in declaration order, beginning after the three IUnknown methods. At the moment a managed-only GetNext method is declared first. It takes the first slot, and every later method moves down by one. A call to RemoteNext therefore reaches the native Skip, Skip reaches Reset, and so on to the end. The native enumerator has no GetNext entry, so renaming it or changing its signature would still break the layout. The fix is to delete it and leave RemoteNext as the first method. Any code that calls GetNext probably needs to move to RemoteNext. I will look for callers.

The test should check the slots through Marshal.GetComSlotForMethodInfo: RemoteNext at 3, Skip at 4 and Clone at 6. Reset falls at 5 between them, so checking Clone also confirms that nothing extra sits in front of it.